The Write methods in the model classes pass fields to ProtoOutput.Write wrapped in casts to the type those fields probably already have. This clutters the serialization code and hides the casts that do matter. They should go, and the bytes each message writes must stay the same.

Right now this Write casts myPosition to int and nextExpectedSnapshotTime to long before handing them to _output.Write. It does the same in many sibling classes: (int)count, (long)expiry, (uint)tickCount, (bool)released. If each field is already declared with that type, the cast does nothing, and I can drop it without changing which overload is chosen. The danger is a field of a different type. If myPosition were a long or a uint, removing the cast would move the call to another Write overload, and the wire encoding would change without any warning. So I need to check every field's declaration before touching its call. I am leaving alone the casts that do convert, such as the (float) casts on coordinates and (uint)type, where type is probably an enum.

The guards stay exactly as they are. Zero positions and zero timestamps are still skipped, and the fields written unconditionally are still always written. A test should serialize each affected message, with zero, positive and negative values, and compare the bytes with the current output. It should also confirm that the skipped keys read back as 0.